The profiler-attached and DPA-disable named events are detected by polling a shared named-event helper every 500 ms. Detection should react to the event directly, on Windows and elsewhere, and the disable-monitor test should drive it the same way production code does.

Today `TryGetProfilerAttachedEvent` creates the event through `NamedEvent.TryCreate` and then polls `isSet` in an async loop until the event is set or the lifetime ends. I am moving that onto `DisableMonitor.EventTaskFactory.TryCreateMonitoringTask`, which yields a task. Its continuation sets the property only if the task completed successfully and the lifetime is still alive. `ProfilerEvent.Signal` will open the existing handle itself, an `EventWaitHandle` on Windows and a `UnixEventWaitHandle` otherwise, so the `NamedEvent` helper is probably no longer needed.

The disable-monitor test must stop relying on that helper. It should signal through `ProfilerEventMonitor.ProfilerEvent.Signal`. For the "already exists" case it should construct a first `DisableMonitor` for pid 4244 rather than hand-creating the event, then assert that a second monitor for the same process reports `IsDpaDisabled`. I am raising the signal wait from 5 to 20 seconds, since completion now depends on the wait task being scheduled rather than a fixed poll.